Log.deferr, the errback that logs failures in deferred chains, has no test covering failures that are not exceptions, such as a plain string reason. I want a test proving such a failure is logged at error severity and still reaches the later callbacks unchanged.

The only change is a new test; no production code changes with it. Log.getInstance().deferr is used as an errback, and Deferred.Fail can carry any object as its failure. The existing tests probably only cover exception failures, so nothing pins down what happens when the failure is a bare string. I need to check in deferr how it turns a non-exception into a message; the test's expectation assumes the string is used as the message text.

The test registers a logObserver that records severity and message, fails a Deferred with "no path", attaches deferr as an errback, and uses AddBoth to capture what comes after. Then it removes the observer, so the logger singleton does not leak into other tests. It asserts that exactly "error no path" is logged, a single entry, and that "no path" comes through unchanged. The chain should neither swallow nor rewrap the failure.